The generated proxy classes still pass the old Caché return-type enumeration when they declare what a server method returns. That no longer fits the client library now in use. The string and integer return types for %ClassName and %IsA should be declared the way the current library expects, so the proxies build and run again.

In this file, the %ClassName wrapper sets its return type with CacheDataType.String and the %IsA wrapper with CacheDataType.Int. Then it adds the argument and calls RunClassMethodS. The client library we build against now expects ClientTypeId values there. The neighbouring proxies are being moved the same way: CacheDataType.Boolean becomes ClientTypeId.tBool, Status becomes tStatus, and collection and property types go to ClientObjTypeId. So the plan is to swap String for ClientTypeId.tString and Int for ClientTypeId.tInt. I am not adding a translation shim, because every generated file would then depend on it.

Only the return-type identifiers change. The argument handling stays as it is, including fullname being sent even when null, and so does the code that reads the return value. Other proxies not yet converted still need a look. A check should confirm that %ClassName still gives back a string and %IsA an integer, with null coming back as null.